The first speed readout in this test UI is wrong whenever the game is paused, slowed down or has uneven frames. It runs on wall-clock time and always divides by the nominal period. It should report speed per game second, based on the time that actually elapsed between samples.

Method 1 in `calculate` checks `Time.realtimeSinceStartup` against `nextPeriod`. It divides the distance moved by `measurePeriod` and then advances `nextPeriod` by exactly one period. The real clock keeps running under a pause or a changed time scale, so the readout drifts away from game time. A sample also fires on the first frame after the deadline, which means the true interval is longer than `measurePeriod`, and dividing by the nominal value overstates the speed. After a long stall, the `+=` schedule stays behind and fires on several frames in a row to catch up.

I'll switch to `Time.time` and divide by the game time since the previous sample. I reschedule with `nextPeriod = Time.time + measurePeriod`, so `nextPeriod - measurePeriod` is always the last sample time. The sample condition is strict and the elapsed time is greater than `measurePeriod`, so as long as that is positive there is no division by zero. When paused, `Time.time` stops and no sample is taken. I still need to check how `nextPeriod` is initialised, because the first interval depends on it. A test should move the target at a known speed with frame times that don't line up with the period, and also under a non-unit time scale. It should expect the speed in metres per game second.